In the picture maintenance window, a record whose picture file is missing makes the remaining thumbnails show the wrong pictures. Each thumbnail should show its own picture. Listing the pictures again also leaves the small_ thumbnail files locked, so they cannot be replaced or deleted until the window closes.

Today the listing loop creates each ListViewItem with image index i, the row number. An image is added to imageList only when the loader returns a non-null bitmap. Once a row is skipped because its file is gone, i runs ahead of the number of images in the list, and every later item points one slot too far. Using imageList.Images.Count-1, taken just after the Add, ties each item to the image that was added for it. The loader's else branch builds a Bitmap straight from a FileStream and returns it. GDI+ keeps that stream, and so the small_ file, open for as long as the bitmap lives. I want to open the stream and the bitmap in using blocks and return a copy made with new Bitmap(bit), so nothing stays open.

The picture library in the other namespace has the same two faults, so I am fixing it the same way there. A test should have one row with a missing file followed by a red and a lime picture. It should check that each item's thumbnail has the right colour. It should then list the product again by switching radio groups away and back, and open every small_ file exclusively.